In InputManager, the PC keyboard input handlers have their names swapped. The method that reads A and drives the left side is called PcRightInput, and the one that reads L for the right side is called PcLeftInput. Names should match behaviour so callers aren't misled.

Right now, the method named PcRightInput checks KeyCode.A and sets LeftForceState. The method named PcLeftInput checks KeyCode.L, which drives the right side. A comment even apologises for the mismatch. I could just reword the comment, but that leaves every reader and caller guessing. The clean fix is to swap the two method names so each one says which side it drives. Then the comment can state plainly that A is left and L is right. In Update I call them as PcRightInput then PcLeftInput. After the rename, swapping those two calls runs A/left first and L/right second, the same order as before, so the frame behaviour doesn't change.

Both methods are public, so any other code that calls PcLeftInput or PcRightInput by name probably has to be updated or checked. Otherwise it will silently drive the opposite side. A test should pin down two things: pressing A changes only the left force state, and pressing L changes only the right one.